The connection class has leftover noise that makes it harder to read: one constructor call wraps its link-layer argument in redundant parentheses, and the short-packet error path casts the response handler to Delegate even though no cast appears needed. Tidy these up without changing behaviour.

In the constructor, every function object is built the same way from myLinkLayer and this. GetRandomAttributesFunction alone gets its first argument wrapped in extra parentheses, which does nothing and makes the line look special when it is not. Dropping them keeps the construction uniform. In ReceivedPacket, when the packet is smaller than 2, the code sets a CompletedException status and message, then casts response.ResponseHandler to Delegate before storing it in responseHandler. The cast only helps if ResponseHandler is a wider type than Delegate, so I still need to check how ResponseHandler is declared.

If it is already typed as Delegate or a subtype, the explicit cast adds nothing and can go. If it is object, removing the cast breaks the build. Checking this is the whole risk. The delegate dispatch that follows, which uses placeholder arguments, stays as it is. A build plus the existing short-packet callback test should be enough to show behaviour is unchanged.